The LMP server configuration screen breaks in two cases. When the stored server port is outside the range the port field accepts, or is not a number, opening the screen fails partway and the load never finishes. When Salvar is clicked with a required field empty, the validation runs but the dialog still closes with OK. The screen should open with the default port in the first case and stay open in the second.

While loading, frCfgServidor handles only one bad port case: an empty Porta_Servidor_LMP is replaced with CONSTANTES.PORTA_DEFAULT. Anything else goes through Convert.ToDecimal into txtPortaServidorLMP.Value. The comment there already says a value outside the control's 1024–65000 range makes the NumericUpDown throw, and a non-numeric string would make the conversion throw. I plan to parse with decimal.TryParse and check the result against the control's own Minimum and Maximum instead of hard-coding the bounds. Empty, unparsable and out-of-range values will then all fall back to the default. Saving is a different problem. btnSalvar has DialogResult.OK set in the designer, so the form closes with OK whether or not CamposOk passes. I will set the button to None and assign DialogResult.OK in btnSalvar_Click only after Salvar has run. The FormClosing comment needs updating to say this. I am also adding a null guard on DadosOriginais in HouveAlteracao, because the baseline stays null when no store is configured.

I want two tests. The first stores '80' as the port and checks that the field shows 4000. It also checks that the title contains "[Loja 1]", which shows the load ran to the end, and then it restores the saved value. The second enables editing, clears txtIpCompResponsavel, clicks Salvar while answering the message box, and asserts that DialogResult is not OK.